The centralizer workbook produced for a small class of two students has a signature block that must stay correctly laid out: the signature line directly above the teacher's name, placed after the student rows. We need a regression test for this so small classes cannot silently break it.

Only a test is being added, so this is about fixing the expected layout of the small-class case. CentralizadorXlGenerator takes the workbook data built from the grade, title, level and SummaryForWorkbook(...).XlTableCentralizer(). When the class is short, the signature block could probably end up overlapping or misaligned with the student rows. I can't assume from here how the generator computes the block's row, so I'll assert on concrete cells in the saved file rather than reason about its internals.

The test uses the first two of FourStudents, saves to a temp .xlsx and opens it with EPPlus. It checks the single worksheet: B12 holds "FLORES QUISPE ROSA", D18 holds the underscore signature line, and D19 holds "ANA ROJAS". That pins the row data and the line sitting right above the name. If the generator's offsets differ from these rows, the generator needs a look, not the test.